The plot graph code in the Lanlavik.PV.Core.Parcels.Plot.Graph namespace carries using directives for namespaces it no longer uses. This clutter hides the file's real dependencies and adds noise. The dead imports should go, with no change in behaviour.

Four using directives in this file seem to be leftovers: Lanlavik.Data.Common, Lanlavik.PV.Common.Supplies, Lanlavik.PV.Common.Units and Lanlavik.PV.Common.Actions. I plan to remove them and leave the file's code and the other imports alone. The same cleanup is going on in other Core files, such as the Map.SIE, Guidance, Islet and Import ones, so this file should follow the same approach.

The main risk is that one of these namespaces still supplies a type or an extension method that the body uses without naming the namespace. In that case removing the directive breaks the build. So I have to check with the compiler that each removal is really unused, rather than go by how the names look. The Actions namespace needs a careful look, because the file also imports Lanlavik.PV.Common.List.Operation. A clean build with no new errors or warnings is the test that matters here, since runtime behaviour cannot change.